When a building's name HUD is destroyed, some of its callbacks stay live. A timed invocation scheduled under the HUD's name id keeps firing, and a research lab's listeners stay attached. These callbacks then run against a torn-down HUD and leak. Destroying the HUD should fully stop both.

In OnDestroy, BHUDName calls base.OnDestroy and then removes its listeners from _bmEntity: can-build, start-upgrade, start-remove and so on. For the research lab it only unhooks onRegisterListenersHandler and onRemoveListenersHandler from OnRegisterListenersHandler and OnUnRegisterListenersHandler. Whatever onRegisterListenersHandler had attached is probably still attached at that point, because nothing calls onRemoveListenersHandler. The HUD also probably schedules work on GlobalTimePlanner under _invokeIdName, and nothing cancels it when the HUD dies, so the planner keeps a reference and keeps invoking it.

My fix has two parts. First, unregister _invokeIdName from the GlobalTimePlanner singleton early in OnDestroy. Second, in the research lab branch, call onRemoveListenersHandler myself before unsubscribing from the lab's events, so the HUD cleans up the same way the lab would. It is worth checking that onRemoveListenersHandler is safe to run when the listeners were never registered, and that unRegisterPlanner accepts an id that was never registered.

A test should destroy a research lab HUD and confirm two things: the planner no longer holds _invokeIdName, and lab events no longer reach the HUD.